When requests finish on pool threads and call Remove while other requests are still being queued, the connection manager can throw or lose track of requests. Under heavy concurrent use, some requests then never run or finish. Every queued request should run and complete, with no exceptions, however many threads finish requests at once.

Remove runs from a response callback on a pool thread. It aborts the request and takes the state out of activeRequests with no lock, then calls runRequests to fill the freed slot. Stop also touches requestQueue and activeRequests without locking. The thread that calls AddToQueue probably touches the same lists at the same time. The lists are not thread-safe, so concurrent access can corrupt them or throw. Once that happens, later requests are never started.

I lock activeRequests around the removal in Remove. In Stop I take requestQueue and then activeRequests, and do all of the check-and-remove work inside both locks. I still need to check that runRequests and AddToQueue take these locks in the same order, or a deadlock becomes possible. The test should queue a few thousand requests to a refusing port while each callback calls Remove. It should assert that no errors are caught and that every callback finishes within a timeout.